Some constant names in the POS terminal driver say the wrong thing. The serial baud rate constant carries a stray prefix. The 50 ms constant named as a read timeout is really the sleep between polls, both in the result wait loop and in the status thread. Readers take the names at face value and misjudge what a value controls. The names should match what the values do, with no change in behaviour.

The driver wraps ECRCommXLib.BPOS1LibClass. It passes LBaudRate (115200) to CommOpen and uses ReadTimeoutMilliseconds (50) in two places. One is WaitResultEx, which sleeps while LastResult is 2 and the elapsed time is still under the timeout. The other is the status loop, which sleeps after CheckStateChanged. Neither place reads anything with that value as a timeout. It is only the pause between checks, and the existing summary comment already says "Poll interval for both the result wait and the status thread". The "L" prefix on the baud rate has no clear meaning and does not match MerchantId or OkResult. So I rename the two constants to BaudRate and PollIntervalMilliseconds.

Both constants are private, so the only references are the three uses in this class, and the values stay the same. The real timeout is still the one stored by Open, so there is no risk of mixing them up. The same cleanup touches related files. The abstract Purchase parameter becomes commissionSum. The Verifone driver's isError becomes responded, because true actually means a timely response, and autCode becomes authCode. The DLL loader's ipProcName becomes procName. No new test is needed. A build plus the existing open and purchase paths is enough to confirm that nothing changes at runtime.